After a bout, when the game brings the village panel back in, the follow-up cleanup for the village (unloading runtime panels and, past a resource count, freeing models and textures) appears never to run. Leftover panels and resources pile up across repeated matches, such as a league run.

Right now the first method brings in the panel named by _changePanel and then clears it to string.Empty straight away. The second method only does the village work when _changePanel equals "Panel_Main_Village". It probably runs after the first, so by then the field is already empty and it always returns early. GUIEventHandler.instance.UnloadRuntimePanels() and the check on ResourceManager.numModel + ResourceManager.numTexture against 15 are then probably dead. The early reset is the cause.

I will stop clearing the field after BringIn and clear it in the second method on both paths: before the early return for non-village panels, and right after the village comparison passes. That way every path through that method consumes the value once. An extra flag would only duplicate what the field already says. I still need to check whether every flow that sets _changePanel reaches the second method. If one does not, the stale name could be brought in again later. The GachaMode branch right after BringIn also needs a look. A test should cycle bouts back to the village and confirm that runtime panels get unloaded and the field ends up empty.